When no encoding is configured, source files are read with the wrong encoding: the detected encoding is just the reader's default, because nothing has been read yet when it is taken. Files with a byte-order mark (for example UTF-16) should be recognised from their content. Separately, deserializing an entry whose Version is null should not throw.

In the two places that load a file into a source code object, a null `this.Encoding` makes the code open a `StreamReader` on `fileInfo.FullName` and immediately read `CurrentEncoding`. The existing comment already admits the weakness. `StreamReader` only detects the byte-order mark once it reads, so before any read `CurrentEncoding` is just its default. A UTF-16 or UTF-32 file with a BOM is therefore treated as the default encoding and decodes as garbage. The smallest fix is to call `sr.Peek()` before reading `CurrentEncoding`. That forces the first buffer fill, and with it BOM detection, without consuming the content. Both the path near line 816 and the one near line 914 need it, and I'll rewrite the comment to match. Files without a BOM still fall back to the default, so heuristic detection stays out of scope. An empty file peeks to -1 and also keeps the default.

In the deserialization constructor, `version.ToString()` throws on a null `Version`. Using `Convert.ToString(version)` returns an empty string for null instead.

Tests should cover these cases:
- A UTF-16 LE file with a BOM is decoded correctly.
- A file without a BOM keeps today's behaviour.
- A serialized entry with a null Version deserializes.